After a tourist login attempt, the login screen misbehaves. A later normal account login can still be treated as a tourist login. When the tourist request returns or fails, the tourist button stays disabled and the normal login button is re-enabled instead. Each button should behave independently.

The static isTourist flag is probably set when the tourist button is used, and it survives across attempts. The loginButton subscription only disables the button and calls Login(), so it never resets the flag. I make that handler set isTourist = false before anything else, so an account login never inherits tourist state.

The request block that checks the account with the PHP backend ("扫个窗php后台 验证账号系统失败") re-enables loginButton in three places: at the top of the response callback, in its catch, and in the outer catch around Send(). This looks like the tourist path, which disables TouristLoginButton, so those three places should re-enable TouristLoginButton instead. I still need to confirm that the tourist click handler disables TouristLoginButton and sets isTourist = true. A test should click tourist, then login, and assert that isTourist is false. It should also check that TouristLoginButton becomes interactable again after the request fails, both when the backend rejects it and when it throws.